Publishing an action link breaks when the link text or URL contains a double quote, such as a product name in quotes. The post goes out malformed or not at all, and callers never learn whether a post worked. The text and URL should arrive intact, and a successful post should raise the same success notification other posts raise. Separately, changing the profile picture can throw when the reply carries no redirect location.

In the action-publishing method, the action_links value is built by concatenating the raw action text and URL into a JSON array. A quote in either one ends the JSON string early and a backslash starts an escape, so the server rejects the payload or stores a cut-off label. I will pass both values through HttpUtility.JavaScriptStringEncode so the JSON stays valid and the text keeps its quotes. I prefer this over hand-replacing characters because it also covers backslashes and control characters. The method also throws away the response, unlike other posts that report success. I will check the response string for "error_response" and call OnPublishSucceeded when it is absent. The existing empty catch still swallows network failures.

In the profile-picture flow, response.Headers["Location"] can be null when there is no redirect, and calling Contains on it then throws. A null check treats that case as a failure. A test should publish an action whose text contains quotes, check that PublishSucceeded fires, and check that the feed later shows the exact text with its quotes.